The IPC pipes grant more than the design calls for. The service-side pipe accepts any authenticated user, which is intended, but it also lets those users create new instances of the pipe name, when only LocalSystem should be able to do that. When either side writes to its peer, it does not ask for a specific impersonation level, so how far the receiving end may use the sender's token is left unstated. The wanted result: only LocalSystem can create instances of the service pipe, and a peer can identify the sender but cannot act as it.

Today the constructor builds `_pipeSecurity` with FullControl for LocalSystem and one more rule for `peerSid`. In Client mode `peerSid` is the SID of the current process user. Otherwise it is the Authenticated Users SID. That second rule is the same in both modes: read and write data, read and write attributes and extended attributes, ReadPermissions, and CreateNewInstance. So on the service pipe any authenticated user can open a new instance of the name the service listens on. The comment above the branch says only that the service pipe admits any authenticated user, and it is silent on who may create instances.

I want CreateNewInstance to go to `peerSid` only in Client mode. A client's own pipe is created by that same user, so it needs the right. The service pipe does not, because LocalSystem already holds it through FullControl. I could split the rule into two `AddAccessRule` calls, one per branch, inside the existing if/else. But the other rights are identical in both modes, so I'd rather keep one rule and add CreateNewInstance only when `mode == CommunicationMode.Client`. That keeps the shared rights in one place, and I'll extend the comment to say that only LocalSystem may create instances.

On the sending side, the `NamedPipeClientStream` is opened with `TokenImpersonationLevel.None`. That states no level, so the server's use of the token probably falls back to whatever the system default is. I'll ask for `TokenImpersonationLevel.Identification` instead. The receiver only needs to know who is calling: inside `RunAsClient` it reads `WindowsIdentity.GetCurrent()` and keeps `Name` as `upn`. Identification still allows that. Impersonation or Delegation would grant more than the receiver uses.

Identification applies to both directions, because the same send path serves the client writing to the shared pipe and the service writing to the per-user `X_DOMAIN_alice` pipe. I still need to check that nothing on the client's receiving side relies on more than identifying the service. Separately, the `WindowsIdentity` inside `RunAsClient` is never disposed, so I'll make it a using declaration; `upn` is copied out before disposal, so that is fine. The 3-second wait for a free instance stays as it is.

A test should build the security object in each mode and check that CreateNewInstance is granted to the peer SID in Client mode only, while LocalSystem keeps FullControl in both modes. It should also check that the receiving side still gets the caller's name under Identification.